The enemy robot scripts are hard to read because of vague local names. In the parts-drop loop, `ran` picks which sprite a dropped part uses and `obj` is the spawned prefab. In the vibration routine, `ran` picks a shake direction and `vec` is the offset. Robot2's attack routine also computes a left/right value it never uses, and the `Instantiate` results are cast to `GameObject` for no reason. Please tidy this in robot2 and the matching loops in robot3 and robot4. Names should say what values mean. Gameplay, including part counts, sprites, rotations and shake, must stay exactly the same.

In robot2, the part-drop routine loads the dropParts prefab and finds the robotGroup transform. It then loops `count` times, where `count` comes from Random.Range(4, 7). Each pass draws an int in the range 0 to 3 * partsCount, exclusive at the top, instantiates the prefab, parents it to the group, and resets its position and scale. It then places the child image at a random height, rotates the instance, and chooses a sprite from planet.dropPartsSprites using row index/3 and column index%3. Two `ran` variables are in play. In the drop loop it is a sprite index; in vibration it picks one of four shake directions. The same name carries two unrelated meanings in the same class.

The cause is plain naming debt, not a defect. `ran` only says the value is random. `obj` and `vec` only describe a type. The comment above the drop loop already has to explain `ran` as a row and column picker, which tells me the name is doing no work. In attack, `int lr = isRight ? -1 : 1;` is computed at the top. As far as I can tell nothing later in that coroutine reads it. The compiler will confirm that once it is gone, and an unused local that looks like a direction multiplier misleads readers into thinking the attack is mirrored.

My plan is to rename in place rather than restructure. `ran` becomes `spriteIndex` in the drop loop and `direction` in vibration. `obj` becomes `instance` and `vec` becomes `offset`. I also update the comment so it refers to `spriteIndex`. I could pull the row/column lookup into a helper, or swap the nested ternary in vibration for a table of four vectors. Both would change shape and invite behaviour drift in a pass meant to be purely cosmetic, so I leave the expressions as they are and only change identifiers.

The `(GameObject)` cast on Instantiate goes as well. `parts` is a GameObject from Resources.Load<GameObject>, and the generic Instantiate overload returns the type of its argument, so the cast adds nothing. Random.Range(0, 4), the moveLevel and duration values, the angle spread, and the height range all stay untouched. The exclusive upper bounds that the comments rely on are also unchanged.

Robot3 and robot4 have the same drop loop copied almost word for word, so I apply the identical renames there to keep the three files consistent. In robot3 the missile spawn also casts Instantiate, so I drop that cast too. I leave its local named `obj`, because that loop is outside this cleanup and the name is scoped tightly there. Any other enemy scripts with the same copied loop probably deserve a look afterwards, but I won't assume they exist.

Since nothing observable should change, a check should pin down the invariants. Each drop spawns between 4 and 6 parts. Every sprite index stays below 3 * partsCount, so the row is 0 or 1 and the column is 0 to 2. Vibration only ever moves by plus or minus moveLevel on one axis and then undoes it. A clean compile with no unused-variable warning in attack confirms that `lr` had no readers.